The persistence repositories write DTO parameter types out as fully qualified names like JaldeBex.DTO.OrderDto, while the return types in the same signatures use short names. This mix is noisy and harder to read. Signatures should use the short DTO names consistently, with no change in behavior.

In OrderRepository, PlaceOrder and GetOrders take a JaldeBex.DTO.OrderDto parameter. GetOrders already returns List<OrderDto> by its short name, so OrderDto must already resolve in this file. The full qualification on the parameters is redundant. The same pattern shows up in the Payment, Shipping, Photo, Purchase and Promotion repositories and in the LogInDto lookups, so I am cleaning them all at once rather than leaving the style half-changed.

This is a spelling change only. The parameter types resolve to the same classes, method names and parameter names stay the same, and callers and method bodies need nothing. Where a return type already uses the short name, the namespace clearly resolves. For files where no signature used the short name before, I still need to check that each has a using for JaldeBex.DTO, or sits where the name resolves, and that no other type named OrderDto or PaymentDto could clash. No new test is needed. A clean build is the check, and existing tests should still pass.